When the exercise text for Area 4 contains one malformed variant, loading stops. A line with nothing after the "!" marker, or any variant whose construction throws, skips every valid variant after it in the same exercise. Bad entries should instead be reported one at a time in the log, and the rest of the exercise should still load.

Right now, in the Exercise 5 branch, each value is split at the index of "!". Anything with fewer than 4 elements in front of it, including a missing "!" where IndexOf returns -1, is logged and skipped. A line where "!" is the last element gets through that check, and the code then reads back[0] from an empty list. In the generic branch, each value goes straight into the A4E1Variant constructor. Both loops sit inside one outer try/catch. So the first exception from the indexing or from a constructor aborts the whole loop, and all later variants are lost.

I'll add an explicit check for excl == vr.Count - 1 with its own error message, in the same style as the existing one. I'll also wrap each A4E1Variant construction in its own try/catch that logs ex.Message and moves on. That way one bad line costs only itself. I'm keeping the outer catch for failures in parsing or fetching values. A test should feed a mix of valid lines, one line ending in "!", and one line the constructor rejects. It should then check that only the valid variants are loaded and that an error is logged for each bad one.